The generated SDK type files are cluttered with explicit numeric casts in their metadata attributes, such as `(ushort)48`, `(byte)8` and `(ushort)0`, on every class and field declaration. The casts add nothing a reader needs. They make already dense metadata harder to scan and compare across files, where checking offsets and sizes is the main chore.

I want these attribute arguments written as plain numeric literals, consistently across the SDK files. The values the attributes carry must stay exactly the same. Nothing that reads this metadata at runtime should see any difference.

Right now every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` in these files spells out its small-integer arguments with casts. The class attribute gets `(ushort)`, `(byte)`, `(ushort)` followed by the module name string. The field attribute gets a `(ushort)` type code, a `uint` offset such as `48u`, a type or null, a bool, and a trailing `(ushort)` alignment-like value. In this file that covers the class meta (48, 8, 56) and the seven field metas from `HipsJoint` through `UseSlaveInsteadOfPose`. The casts make no difference to the values. They are just noise repeated on every property.

My plan is to drop the casts and leave the bare literals. C# implicitly converts a constant `int` expression to `ushort` or `byte` when the value fits the target range, so `48`, `8`, `16517`, `16547` and `0` all bind to the same parameters as before. The `48u`…`88u` offsets already carry their suffix and match a `uint` parameter, so they stay as they are. I could also normalise those suffixes or convert everything to named constants. Both would enlarge the change and alter the look of files people compare against the class-layout comments, so I'm limiting this to removing the casts.

The main thing to check is overload resolution. Without casts, the literals are `int`. If either attribute has a second constructor whose parameters could take `int` or another wider type, the compiler might pick that one instead. It could also report an ambiguity. I need to look at the constructors of both attribute types before relying on the implicit conversion. If only the `ushort`/`byte` signatures exist, binding is unchanged.

Range is the other edge. Every value I'm touching here fits easily. Elsewhere the largest I expect is around 26656 on the list field in the pitch-spray type, which is still under the `ushort` limit. An out-of-range constant would fail to compile either way, so losing the cast doesn't hide anything. The `null` type argument and the `false` flag are unaffected.

The same rewrite has to go through the other SDK files: the motion-synthesis evaluator, the locomotion asset with its long run of pointer fields, and the rendering types. Each file should end up with the same plain style. If these files come out of a generator, it probably still emits the casts and would reintroduce them on the next run. That template needs a look too.

To confirm behaviour, the project should compile cleanly, with no new ambiguity errors. A reflection-based test should then read the attributes from a few representative types and check the exact values. For this type that means class meta 48/8/56 with "AnimationLocomotion". The test should also check a pointer field (49, offset 48, `JointMapTemplateIDAsset`, 0), an enum field (16517 at 80) and the bool (16547 at 88). Those should match what the cast form produced, so any reader of the metadata sees identical data.